The drawing control keeps GDI brushes and its printing components (print document, preview, print and page-setup dialogs) alive after the control is disposed. Its vertical scale also sizes the page-height highlight with the horizontal conversion, so the scale is wrong whenever the X and Y resolutions differ. Both should be fixed.

Right now Dispose only releases `components`. The brushes (`scaleBrush`, `textBkgBrush`, `outerScaleBrush`, `bgBrush`) are never released. Neither are `printDocument`, `printPreviewDialog`, `printDialog` and `pageSetupDialog`. Each control that gets created and closed leaks those handles. I'll dispose them next to `components`, inside the same disposing branch, so that a finalizer pass never touches managed objects. The same leak work is going on in neighbouring controls: temporary brushes and pens in owner-draw code, tooltips and fonts. So I'm matching that pattern here and not wrapping everything in a container.

The vertical scale has a second bug. It converts `pageFormat.PageHeight*zoom` with `drawTools.GetPixelX` and then uses the result as a height. A vertical length should go through `GetPixelY`. With equal DPI on both axes nobody would notice, but if the axes differ, the text-background strip on the vertical ruler comes out the wrong length. A test could check that disposing the control leaves the print dialogs disposed. It could also check that the strip's height follows the Y conversion, if `drawTools` can be given unequal resolutions.